When an admin reorders sibling video categories, only the chosen categories get new ClassOrder values. Their subcategories keep their old numbers, so the tree no longer places each child under its parent. Reordering a category should carry its whole subtree along with it, keeping the ordering consistent.

Right now the save handler takes the smallest ClassOrder among the posted sibling IDs. It then writes consecutive values to those IDs in the order they were posted, adding one each time. The descendants of each sibling are never renumbered. Their orders can end up before their parent or among another sibling's numbers, and the list and tree views sort by ClassOrder, so the children show up in the wrong place. What I want is for each posted ID to load its model by ID and fetch every class whose ClassPath matches through bllVideoClass.GetLikeList. Each of those then gets the next counter value.

This probably assumes GetLikeList returns the parent first and then its descendants in a stable tree order. I need to check that.

The counter still starts from the siblings' minimum. That floor likely sits above existing descendant orders, so the renumbered block could overlap categories outside the group. That needs a look.

The same change goes into the other category reorder pages: brand, other, products, down, news, English video and English products. The cache clear stays after the loop.

A test should reorder two parents that have children and check that each child follows directly after its parent. It should also cover a leaf-only set, which should still get plain consecutive numbers.